Drag forwarding on event listeners is broken when several are used. The ScrollRect that receives drags is shared by every listener, so the last setup made with sendDragMsgUpward decides where all of them send drags. It can even turn forwarding off for all of them. Each listener should forward to its own parent scroll view. Also, a long press that ends off the object currently swallows the next ordinary click, and it should not.

Right now `sr` is a static field. Every call to `Get` with `sendDragMsgUpward` true overwrites it for all listeners. Take two lists: a button in list A, then a button in list B. After both are set up, A's button forwards drags to B's ScrollRect. If the last object has no ScrollRect parent, `GetComponentInParent` returns null and forwarding stops for every listener. I'm making `sr` an instance field and assigning it on the listener after it is fetched or added. That means the lookup has to move below the `GetComponent`/`AddComponent` step. A `Get` without the flag still leaves that listener's earlier target alone, which keeps repeat `Get` calls cheap. I'm not recomputing the ScrollRect lazily at drag time, because callers who never asked for forwarding would start forwarding.

The second bug is `isLongPress`. It is set once the hold triggers, and nothing clears it when the pointer is released somewhere else. The next press then has its click eaten. `OnPointerDown` already resets `m_Delay`, so resetting `isLongPress` there too keeps all per-press state in one place. The other callers of `Get` and the drag handlers probably need a look, to confirm nothing depended on the shared target. Tests should cover two things. First, two listeners under different ScrollRects each forward to their own. Second, a long press released off the object, followed by a short press, still fires the click.